Several test files each build their scene objects with their own private helpers: a "child with component" helper in NoticeMusicTests and ShopTests, a field auto-wiring helper in ResearchScene, a similar but different one in Battleground, and a reflection poke to reset the guide singleton. The copies have drifted. One accepts a null parent and one does not, and the two wiring helpers fill different field types. The test fixtures should build objects one consistent way, from a single shared place, so that a fix in one spot reaches every test. What the tests assert must stay the same.

In this test class a private static `Add<T>(GameObject parent, string name)` creates a GameObject with the given name, parents it when `parent` is non-null, and returns the added component. ShopTests has a near copy, but that one dereferences `parent.transform` with no null check. The tests here call it with `null` for root objects such as `Event`, `UserProfile`, `BackgroundMusic`, `Audio`, `RunSdk` and `InternetTime`. The two copies therefore behave differently for the same call. There is also already a shared `Scene` helper whose `Kid(parent, name)` returns a GameObject, and ResearchScene uses it.

The plan is a single generic `Scene.Kid<T>(parent, name)` next to the existing non-generic `Kid`, and both private `Add<T>` copies go away. Every call site here maps one to one, including the nested `.gameObject` uses for the scroll list contents and for the staff window buttons. The shared version has to keep the null-parent behaviour of this file's copy, because this file depends on it and the ShopTests callers never pass null. I prefer this to making one test file's helper public, because `Scene` is already the place other fixtures reach for.

The wiring helpers are the harder part. ResearchScene's `Wire<T>` fills every public, still-null field of type GameObject or Transform with a named child. It adds a child component for any Component type outside the game assembly, plus `MusicPlayer`. Battleground's `Fill` only looks at declared fields, and it covers GameObject, Transform, SpriteText, UIButton and `Texture[]`, where it fills seven blank textures. I want one `Scene.Wire` that Battleground calls on `cutWorld`, `slide` and `choose`. For that to work, the shared version has to handle `Texture[]` the way `Fill` did, or those scripts end up with null texture lists. ResearchScene sets `upgradeTexture` and the others by hand after wiring, so filling texture arrays there is harmless. SpriteText and UIButton should come out of the non-game-assembly rule. Dropping `DeclaredOnly` means inherited public fields now get wired as well. That probably does no harm, but I need to confirm it on those three scripts.

Battleground's `Obj` also changes. Today it adds a MeshRenderer with a white material to every object. If it delegates to `Scene.Kid`, the renderer only survives if `Kid` adds one too. I still need to check that, and I need to check whether any Battleground assertion depends on the renderer or its colour. The raw reflection write to `GuideInstance.m_Instance` moves behind `Scene.RestartGuide()`, so there is one place that knows the private field name. The `System.Reflection` and `System.Linq` usings then become unused in those files.

One case to keep: ShopTests calls `Kid<Transform>(item, "Gold")`, which adds a Transform to an object that already has one. The old helper did exactly that, so the shared `Kid<T>` has to give a usable Transform back in that case under the engine host, just as `AddComponent<T>` did before. Otherwise `gold_text` would be parented under nothing.

No new assertions are needed. The check is that NoticeMusicTests, ShopTests and the ResearchScene and Battleground suites all pass unchanged. In particular, the null-parent root objects here must come out unparented, the staff window prefab must still be found through its children, and Battleground scenes must still see seven textures and working buttons on the wired scripts.